The icon and menu identifiers used to build the road stakeout menu are named inconsistently with each other and with the rest of the app. The top-level item loads a generic "menu road" icon, the children use "child road" icons, and the menu keys follow an abbreviated "MyMenuStk..." pattern that matches nothing else. Other menus have the same kind of mix: numeric codes, leftover image names and one-off abbreviations. The road stakeout menu should refer to its icons and menu keys through names that say which feature and item they belong to, in line with the app-wide scheme, so menu code is easier to read and maintain.

The constructor builds one top-level AppMenuItem for road stakeout and gives it two children, the single road point and the road list. Each item gets an icon from AppResources.LoadIcon and a MenuItemString from MyMenuDefine via ToString. The top item uses IconType.MenuRoad and MyMenuDefine.MyMenuStkRoad. The children use ChildRoadControlPoint and ChildRoadList as icons and MyMenuStkRoadPoint and MyMenuStkRoadList as keys. The icon names describe where an item sits in the tree, not what it is. The keys use their own shorthand. Neither matches the titles, which already read TitleStakeoutRoad, TitleStakeoutRoadPoint and TitleStakeoutRoadList.

I'm moving these to a feature-first scheme that is being applied across the menus. The icons become StakeoutRoad, StakeoutRoadPoint and StakeoutRoadList, and the keys become Stakeout_Road, Stakeout_RoadPoint and Stakeout_RoadList. The survey form-control menu, the station setup menu and the settings menu get the same treatment. Aliasing the old names would leave two spellings for every entry. Renaming at each call site keeps a single source of truth. Titles, ExecFunc targets (RoadPoint, RoadList), HelpContents "so_road" and the two-child structure stay as they are. Only the identifiers change.

The IconType and MyMenuDefine enums themselves must carry the new members. Any other file still referring to the old names has to move too, or the build breaks. A subtler risk is that MenuItemString is the enum's ToString. If those strings are persisted anywhere, such as a saved custom-menu or favourites list, renaming changes the stored key, and older saved entries would probably stop matching. That needs a look, and may need a migration. A test should check that each of the three road items resolves to a non-null icon and has a MenuItemString equal to its new enum name. It should also check that an existing saved menu configuration still finds the road stakeout items.